Two For Each loops in the beam release condensation code of ElementMatrices leave their loop variable's type to inference. A reader has to look up what ReleasePartitions returns, or work out the element type of an array literal, to know what each loop walks. The types should be stated where the loops are, as in other solver code, without changing any results.

In the condensation routine, the loop over ReleasePartitions(unreleasedStiffness, pose, length) types `partition` only by inference. It then reads Retained and Condensed from it. In the grouping code, the loop over the array literal {p1, p2, t1, t2} also infers `partition`. That value goes into a List(Of Integer()) and is passed to GroupsCoupled. The inner lambda next to it already names Integer() for `other`. I will state BeamReleasePartition and Integer() on the two loop variables. I will not add a Dim or a cast, because the As clause puts the type right where the loop starts.

This should change no behaviour, as long as the stated types match what the loops yield. I still need to check that ReleasePartitions actually yields BeamReleasePartition. If it does not, an explicit As clause could bring in a conversion. Since nothing else changes, existing release and condensation tests should give the same stiffness matrices as before.